The usage-history (Pemakaian) business object cannot load one existing record by its key. Each record is identified by item code, warehouse, location, month and year. Today a screen or process that already knows these values has no way to pull the stored row, including quantities, prices and the last-update stamp, back into the object's properties. We want a single-record lookup for this object. Afterwards the object's properties should hold the stored values. The caller should also be able to tell three outcomes apart: found, not found, and error. This should work the same way as on the other master-data objects.

The class already rebuilds a month of usage history through spfm_Pemakaian_GetAllInfo. It also carries private fields for the five key columns and for pemakaian, QtyAwal, QtyMasuk, QtyKeluar, QtyAkhir, Hpr, Hargadsr, lupdate and updater. What it does not have is its own override of SelectOne. A caller that sets the key properties and asks for that one row gets whatever the base class does, which probably isn't a real lookup. Nothing fills the fields from the database.

I'll override SelectOne with the same signature the base declares and call spfm_Pemakaian_SelectOne through ExecuteTable. I'm making the same move on itemROP, Lokasi, MarkUpDT and inventoryItem, so every SelectOne has one shape. Older methods in the codebase build a SqlCommand and SqlDataAdapter by hand inside Try/Finally. I won't repeat that here. ExecuteTable presumably handles the connection and error publishing and returns Nothing when an error was published, which keeps the override short. The five parameters get types and sizes that match the fields: kdBarang is char 10, kdgudang and kdlokasi are char 5, bulan is varchar 2 and tahun is varchar 4. Their names must match what the stored procedure declares. I still need to check that the procedure exists with those parameter names and returns columns named exactly kdBarang, kdgudang, kdlokasi, bulan, tahun, pemakaian, QtyAwal, QtyMasuk, QtyKeluar, QtyAkhir, hpr, hargadsr, lupdate and updater.

There are three return cases to handle. If the table is Nothing, I return it untouched so the caller sees the error. If the table is empty, no row matched, and the fields keep what they held before. Otherwise I copy from row 0 only. Each column is checked with IsDBNull first, so a NULL column leaves its field at its prior value rather than throwing on conversion. The quantities convert with CDbl and the two prices with CDec, matching how the fields are typed. lupdate goes through CDate. The key fields are also rewritten from the row, so the object ends up holding the database's spelling of the keys, for example with char padding.

The doc comment should spell out the three return cases, because callers have to test for Nothing and for Rows.Count themselves. The recStatus argument isn't used. It stays only to satisfy the override signature.

A test should seed a row and set the five key properties. After SelectOne, it should check that every property reflects the stored values, with the prices as Decimal. A second test should use a key with no match and confirm an empty, non-Nothing table and unchanged fields. A third should give one stored column a NULL and confirm the matching property keeps its earlier value. It would also be worth checking that a row in a different month or year is not picked up.